This script walks every loaded asset bundle and shows sample texts, but it repeats work as it goes. For each font in a bundle it filters the bundle's whole asset array again to find a sprite asset. Later, the inactive, mission and after-unload texts each look up the first font and first sprite separately. I want each bundle's sprite assets found once, and one chosen font and sprite reused by every later text. The printed output must not change. The script should be easier to read and clearly use the same assets throughout.

Right now each bundle loads all of its objects into `assets`. The code then calls `assets.OfType<TMP_SpriteAsset>()` once to fill `sprites`, and again inside the font loop for every `TMP_FontAsset`, just to get `FirstOrDefault()` for that font's text. A bundle with several fonts re-scans its whole asset array each time. After the loop, `fonts.FirstOrDefault()` appears four times and `sprites.FirstOrDefault()` twice: for "Inactive text", "Mission text", "Mission emoji text" and "Text after unload". That is noisy, and it hides the fact that all of these calls are meant to get the same asset.

I'll turn each bundle's sprite assets into an array once. That array fills `sprites` and gives every font in the bundle its first sprite. After the bundle loop I'll take the first font and first sprite into locals and pass those everywhere below. I'm keeping the per-bundle sprite for bundle texts rather than switching them to the global first sprite, because a bundle's fonts should pair with that bundle's own sprite asset. When a bundle has no sprite asset, `FirstOrDefault` on the empty array still gives null, the same as now. When no fonts or sprites load at all, the locals are null, which matches what the current calls pass.

The one change in meaning is timing. The locals are read before `SceneManager.LoadScene` and before `Destroy(plugin)`, while the current code reads the lists at each call. Nothing between those points adds to `fonts` or `sprites` directly. I still need to confirm that `ShowText`, the scene load and the plugin teardown don't add to these lists. A test should check that the printed output is unchanged, including the mission text line and the final after-unload line. It should also check that a bundle with several fonts and no sprite asset still gets a null sprite for each of them.